When an app is redeployed under a product id already in the cache (with or without braces), only its title is updated and it keeps the old alias. The alias passed in should also replace the stored one, so the cached entry reflects the latest deploy.

Today UpdateCacheApp looks up the cached WpDeployApplication by product id, braces or not. If none is found, it adds a new entry with Guid, Title and RenameTitle. If one is found, it sets only app.Title, so an earlier RenameTitle lives on even though the caller passed a renameTitle. The doc comment says this on purpose ("keeping the alias it has"), but the wanted behaviour is that a redeploy carries its own alias. I fix it at this one spot: the existing-entry branch gets braces and also assigns app.RenameTitle = renameTitle, and the summary comment changes to say both fields are updated. Serialisation to CacheAppFile stays as it is.

The braces-matching test has to change with it. After redeploying "Second" under the braced guid, GetInstalledApps should still return a single entry, but now with RenameTitle equal to "Second", not the old "Alias". The test name should drop "KeepsAlias" to match.